The DarkNet tests build their own top, recent and my list buttons on top of the loaded "DarkMenu" scene. Each button gets white and lumen children. So the tests check a layout the tests made, not the one the scene holds. They should use the scene's own buttons.

Today openMenu loads "DarkMenu" and finds the DarkNetMenuManager. It then makes three GameObjects named top, recent and my. Each gets a Button and "white" and "lumen" children, and is added to typeMapsButtons as a ButtonWithLumen. That only makes sense if the loaded scene leaves typeMapsButtons empty. Once the scene supplies those buttons, the helper would stack three more on top of the real ones, and the tab indices the tests pass to tab would point at the wrong buttons. So openMenu should just load the scene and return the found manager. I drop the comment that described the hand-built buttons.

The same thing is happening in the other helpers. Map.Tabs now reads editor.typeEditingButtons. The star lists in the rating tests are no longer filled by hand. The LevelScene minigame windows come from the scene.

Whatever now makes the loaded DarkMenu scene supply these three buttons, with their white and lumen children, still needs a look. The tab tests should pin down that typeMapsButtons has exactly three entries after load, in top, recent, my order. They should also check that switching tabs toggles those buttons' children as before.